The simulation code passes graph types and property names around as raw string literals like "posicoes" and "velocidade". A typo in one of these breaks the graph or calculation without any warning. Callers should use the single shared definitions of these names, so they cannot drift apart.

In Simulacao, the two graph-opening paths choose a mode by mapping the incoming type ("pos" or anything else) onto the literal strings "posicoes" and "velocidade". Graphics.Inicializa and CompoundGraphics.Inicializa then compare against those strings internally. Graphics already declares a POSICOES constant holding "posicoes", and probably a matching VELOCIDADE. The duplicated literals mean a rename or a misspelling on either side compiles fine but falls through to the wrong graph type. The same pattern shows up in Movel, where the missing-property dispatch compares against hard-coded upper-case names.

I'll pass Graphics.POSICOES and Graphics.VELOCIDADE to Graphics, and CompoundGraphics.POSICOES and CompoundGraphics.VELOCIDADE to CompoundGraphics. Each class owns its own vocabulary. I still need to confirm that CompoundGraphics declares those constants with the same values. The "pos" check on the incoming argument stays a literal, because that value comes from the UI caller. Inside Graphics, the field default and the CreateIntersections default switch to POSICOES. In Movel, the comparisons switch to the Propriedades constants. Those constants must be upper-case, since the code upper-cases the missing-property name before comparing. A test should pin down that "pos" yields the position graph and any other value yields velocity, for both classes.